The file save/load tests share global state with the other test classes. They depend on whatever page the last test left open, and they leave the controller-password write flag set behind them. Each test should start clean and clean up after itself, so results do not depend on test order.

Loading a file now sets ReadValueFlag and toggles fr.Enabled, so the page held in SmartGen.Common.fr refreshes from the converted values. That makes the file tests depend on which page is sitting in Common.fr at the time. The new start tests open the main window and can leave a real page there, such as Frm_Module, which would then react to the toggle. So I give every FileTests instance a fresh, empty Windows.Forms.Form in its constructor, since xUnit builds one instance per test. I close the previous form first so it does not linger among the open forms. I prefer this over reaching into the main window because the file code only needs some form to toggle.

The save-then-load test asserts that IFWriteContrPassword comes back True after loading. That flag is global, so I set it back to False at the end of the test. Otherwise a later link test that writes the configuration would probably behave differently. I also put FileTests into the "App" collection, like the other classes. Then the shared fixture disposes the leftover forms and runs the finalizers before the display goes away, which prevents the unload failure under Mono. The tests already run one at a time, so the shared globals are never touched concurrently.